When a container part fails to download, no DownloadError tracking event is ever transmitted. The event is built with the uri, error code, HTTP code and message, but it is never sent, so download failures are invisible in tracking. These failures should be reported like every other event. The downloader-specific events should also be separable from what the uninstaller needs.

Right now DownloadError in TrackingService creates a "DownloadError" TrackingCall. It adds the URL-encoded RemotePath of the XO_ContainerPart. For a WebException it adds the status as an integer through GetHashCode and the HTTP status text; otherwise it adds zeros. It then adds the error message and returns without calling Send. Its own doc comment says nothing is transmitted. The fix itself is one missing call, TrackingService.Send(call), at the end.

I'm also moving the method out of the main file into its own partial-class file, which means TrackingService has to become a partial class. The method depends on XO_ContainerPart, which is a downloader type. The uninstaller probably shares some of this tracking code and gets its own partial file with its Uninstall event. Keeping DownloadError apart means only the downloader compiles it. I still need to check that each project's file list includes the right partial files.

A test should confirm that a WebException with and without a response produces a sent call carrying the errorcode, httpcode and errormsg values, and that a non-web exception sends zeros.